The WebSocket server has three problems. Any web page on any site can open a socket to it from a browser, when only the web application's own pages (the "Dominio" setting) should be able to. A malformed or interrupted handshake can bring the whole server down. On an open connection, a text message longer than one read buffer is handled as several broken messages, and one message that fails to process ends that client's connection. Wanted: the server keeps running and the connection stays open through bad input, and long messages arrive whole.

Right now the accept loop calls AcceptWebSocketAsync whenever IsWebSocketRequest is true, and nothing catches an exception from it. A client can send an upgrade request missing Sec-WebSocket-Key, or drop the connection mid-handshake. The exception then leaves the loop and probably stops the listener for everyone. I'll wrap only the accept in a try, log "Error en el saludo WebSocket" and continue to the next context. Catching around the whole loop body would also hide errors I want to see.

For the origin rule, I compute the allowed origin once from ConfigurationHelper.GetUrl("Dominio"), reduced with GetLeftPart(UriPartial.Authority) to scheme, host and port. That is how a browser writes Origin, with no trailing path. I accept when Origin equals it or when the header is absent, because non-browser clients such as the test harness send no Origin. A request that fails the check goes the same way as a non-WebSocket request. I still need to check that this path answers sensibly and does not leave the client hanging.

In HandleWebSocketAsync the buffer is 4096 bytes. Each ReceiveAsync result is decoded alone and passed to processMessage, with EndOfMessage ignored. I'll collect fragments in a MemoryStream and decode only at the end of the message, then reset the stream. Decoding the joined bytes also avoids splitting a UTF-8 character across two reads. processMessage currently runs inside the outer try, so one bad message, like GetClientsToImport without an id, ends the connection. A try/catch around that single call logs the error and keeps reading.

The tests should pin down four things. A raw TCP upgrade without a key produces the handshake error, and the server still accepts later connections. Conectar with the Dominio origin opens, and with a foreign origin it fails. Mono's ConnectAsync ignores cancellation, so the helper needs its own timeout. A message without an id, followed by one well over 4096 bytes, still gets the correct reply on the same socket.